When the two games build the same monster differently, for example because the host's save has Lore beaten and spawns the awakened warden, the local player's hit on their own warden is still relayed to the host. It should land locally instead, since each game keeps its own copy.

Today SimulatedHere decides whether this client runs a monster itself. It returns true for NPCs, private helpers, and monsters whose authority is ours via Runtime.Authority.IsMine. Anything else counts as remote, so a local hit is probably forwarded to the host as a MonsterHitMsg. That is wrong for a monster the monster sync has marked diverged. The host's instance with the same id is a different define, so the hit would hit the wrong creature on the other game.

I will add the diverged case to SimulatedHere, checking Runtime.MonsterClient?.IsDiverged on the instance id. MonsterClient can be null, for example when no sync is running, so the null case has to fall back to false. I am not touching authority ownership, because divergence is a separate state and not ours to claim. Other callers of SimulatedHere probably also start treating diverged monsters as local, and they still need a look. A test should drive the sync until IsDiverged(9) is true, hit the local warden through HitRelay.OnCommonGetHit, and assert that it returns true and that the host receives no hit.